Saving procedure-adapter assignments for one module persists new and edited rows, but rows deleted from the module's tables are never deleted from the database, so they come back on the next load. Deletions for the given module should be saved too.

Right now the save method filters both DataTables, Dt_ProzedurAdapterZuModul and Dt_ProzedurAdapterBedingungZuModul, with DataTable.Select on "FK_Modul = '…'" and passes the resulting rows to ad1.Update and ad2.Update inside a transaction. The one-argument Select only returns current rows and skips rows whose RowState is Deleted. So the adapters never see the deletions, and nothing is deleted in the database. The filtering itself is intended, as the comment says: rows of other modules should stay pending in the tables.

I keep the per-module filter and use the Select overload that takes a sort string and a DataViewRowState. I pass CurrentRows | Deleted, so deleted rows are included, and the filter on a deleted row is checked against its original FK_Modul value. Calling Update on the whole table would save other modules' changes too, so that is not an option. A test should delete a row for module A and one for module B, save A, and check that only A's row is gone from the database while B's deletion stays pending.